Closing the task queue drops any work items still waiting once the consumer wakes, so work queued before or during Close silently never runs. Close should let everything already queued finish before the thread ends, and only Abort should stop early.

Today the consumer loop waits on _signal and breaks as soon as it sees either _closing or _aborting, before it dequeues anything. A drain already in progress keeps going on Close, but any items left when the thread next wakes are thrown away. I want only _aborting to break before dequeuing. After each drain, the loop should end if _closing is set and _queue.IsEmpty. The inner TryDequeue loop already checks abort between items, so Abort still stops promptly.

There is a catch once Close drains the queue. Callbacks running on the consumer thread may enqueue more work. The enqueue path takes lock(this), and Close or Abort may hold that lock while joining the consumer thread, which would deadlock. So when the caller is _consumerThread, enqueue should skip the lock, push onto the concurrent queue and set the signal. I still need to check that Close sets _closing and signals before it joins, so the loop wakes and drains. Tests should pin down three things: items queued before Close run, a callback that enqueues during Close does not hang and its item runs, and Abort skips the remaining items.